The purchases report form no longer builds. Its calls into the purchases class still pass named arguments under the old parameter names. The header read still uses `Id`. The report id query still uses `Tipo` and `ConSaldo`. Those parameters have since been renamed. The form should compile again against the current signatures. Every layout must behave exactly as it does now: the summary header read, the product list, and the todos/acredito/decontado filters. No filter or balance value should change, because a wrong argument here would quietly alter which purchases appear in the report.

The form reads purchases through `ClassCompras` in two ways. The summary layout loads a single purchase header with `LeerCompras(Id: idCompra)` and pulls serie, folio, fecha and fecha de vencimiento from the first row. The product list, and the helper that switches on `_TipoFiltro`, load purchase ids with `LeerIdsCompraReporte`. Those calls pass the supplier by name, the two dates positionally, then `Tipo` and `ConSaldo` by name. All of these are named arguments, so they are tied to the parameter names. Those names are now `idcompra`, `Filtro` and `Saldo`, which is why the form stops compiling. That is probably the whole failure here, but I still need to check that the purchases class really declares those exact names.

I'm keeping the named style and only switching the names, rather than dropping to positional arguments. The names document what each value means. This matters most for the trailing string and int, which are easy to swap silently if the parameter order ever shifts. The values stay exactly as they are. "todos" and "decontado" always pass 0. Only "acredito" forwards `_ConSaldoint`. The product list always passes "todos" with 0, whatever filter is selected. The comments that describe this behaviour say "ConSaldo 0" and still hold in meaning, so I'm leaving them alone.

One edge to watch: `IdProveedor:` is named and is followed by positional dates. That only compiles while the supplier parameter is still first and still called `IdProveedor`. If it was renamed too, this form breaks again, so I need to confirm it. I should also search the rest of the project for other named calls to `LeerCompras` or `LeerIdsCompraReporte` that still use the old names, since they would fail in the same way.

Compiling is the first check. Beyond that, a test should pin the behaviour down. The summary header for a known purchase id should show the same serie/folio and dates as before. The todos, acredito and decontado filters, with and without the balance flag, should return the same purchase id sets as before for a fixed supplier and date range. The product list should keep ignoring the filter.